Two tests in the RM script test class are harder to read than they should be. The attack-management test runs the same timer-condition regex over the log twice and splits the results by even and odd position, but nothing explains what that alternation means. In the conditional-wave test, the callback parameter is named `TriggerID`, the same name as the `TriggerID(...)` helper that the test's final assertion calls. The shared name is confusing and may cause build trouble. I want both tests clearer without changing what they assert.

The attack-management test generates the "Standard" map for "20". It then checks the timer values by calling `Matching(@"^Trigger \d+: condition Timer (\d+)$")` twice. One call filters the even indices and the other the odd indices, and each is compared against eleven expected values. The split only makes sense if you know that each trigger group logs two timers in a fixed order: a Delay timer, then a Loop timer. The test says nothing about that, so a reader has to work it out from the numbers. Running the same match twice also scans the log twice for no reason.

My fix is to match once into a local `List<string> Timers` and filter that one list for both assertions. I'll add a short comment saying each group's Delay timer comes before its Loop timer. That records the ordering the assertions depend on. The expected lists stay exactly as they are, and so do the guard-tower and unit-count checks that follow. I considered splitting the list into pairs, or asserting on tuples. That would be a bigger rewrite than the problem calls for. The modulo filter is fine once the ordering is explained.

The conditional-wave test passes a lambda `(int TriggerID) => { ... }` to `UtilsWA_ConditionalSpawnWave`. The callback checks that a "Trigger N Deploy_" log line already exists and records the id. After the call, the test compares the recorded ids against `TriggerID("Deploy_1001")` and `TriggerID("Deploy_1002")`, which are calls to a helper method with the same name. Inside the lambda, the parameter hides the method. That is at best confusing, and depending on the compiler's simple-name rules it may be rejected outright. I'll rename the parameter to `nTriggerID` and update its two uses: the `StartsWith` string and the `ActionTriggers.Add`. The helper calls after the lambda stay as they are. The alternative is renaming the helper, but other tests probably call it, so renaming the one local parameter is the smaller change.

Neither edit should change behaviour. The timer assertions compare the same subsequences, and the callback still checks, for each group, that its Deploy trigger exists before the action runs and that the actions arrive in group order. To confirm, both tests should build and pass with the same expected values as before. No code outside this test file needs to change.